When the usage list is empty and I press Delete, I get a caught exception shown as an error message, not a plain notice. It should just say there are no records showing. Opening the list maximized on an empty database should also fill its columns across the window.

Right now the delete handler in Usage reads USEMainDataGridView.CurrentRow.Cells("DataGridViewTextBoxColumn15") to compare against AgyInfo(3). With no rows there is no current row, so that read throws. The old comment even says so: the exception is caught and shown. That turns an ordinary empty-list case into something that looks like a failure. I'll check CurrentRow Is Nothing first and show an informational "There are no records showing!" box. The existing ownership check moves to an ElseIf, so it only runs when a row exists. The Or with AgyInfo(4) = "3" stays as it is. I'd rather use a guard than lean on the catch, because the catch message is meant for real errors.

There's a related problem in the same empty-list scenario. The grid's fill columns don't lay out when the form is shown maximized with no rows, which is probably a Mono issue. The shared grid setup in Module1 needs to force a layout. A test should open the list from the main window on an empty database. It should assert that the visible column widths sum to roughly the client width, then click btnDelUsage and expect that exact message.